Opening a project file currently accepts whatever a binary stream holds. The stream can build objects of any type, and their deserialization hooks run before the result is checked. A stream that holds something other than a project still overwrites SWAP_Project.self with null and reports success. Loading should build only the program's own types and plain framework values. Anything else should fail, and the current project should stay in place.

Today Deserialize calls bf.Deserialize and stores the result straight into SWAP_Project.self through an "as SWAP_Project" cast. It only catches SerializationException. So a stream holding, say, a List<int> passes the cast as null, wipes the current project, and still returns true. The formatter also resolves any type named in the stream. The type is constructed and any [OnDeserialized] method runs long before the cast can reject it. Checking the type afterwards is too late. The restriction has to sit where types are resolved, so I'll set a SerializationBinder on the formatter the caller passes in. That binder throws SerializationException for anything not allowed, and the existing catch turns that into false. I'll deserialize into a local, return false on null, and only then assign self.

The allow-list covers the program's own assemblies (SWAP_NG, NodeContainer, IDS, GLPKwrapper) plus primitives, enums, string, DateTime, decimal, System.Collections.Generic and System.Drawing, because projects probably hold lists, dictionaries, points and colours. Arrays are checked by element type. Closed generics are checked by their definition and every argument, so a List of a foreign type is refused. Names that don't resolve also throw. I should probably still check that nothing else a project serializes falls outside these namespaces. The test should serialize a foreign [Serializable] class with an OnDeserialized hook and a bare List<int>. Both must return false, the hook must never fire, and SWAP_Project.self must be the same instance afterwards.